Several test files depend on Unity shortcut calls: `FindObjectOfType`, `Transform.childCount`, `GetChild`, and `GetComponentsInChildren` called on a component. The suite should express the same checks through the basic enumeration calls only. That way it keeps working against the engine it runs on, and every assertion stays exactly as strict as it is now.

The album test waits until the number of `CGItem` entries with a sprite equals the unlocked count and `Content` has `transform.childCount == 3`. The gallery test picks the controller and the `SpriteRenderer` with `FindObjectOfType`. The same patterns appear in the novel, news, comment and opening tests. I want the suite to depend on fewer engine conveniences, probably because the engine the tests drive may not offer all of them. So I rewrite each shortcut with primitives that are already widely used here:
- `FindObjectsOfType<T>().FirstOrDefault()` replaces `FindObjectOfType<T>()`.
- Enumerating the transform with `Cast<Transform>()` and using `Count()` or `ElementAt(i)` replaces `childCount` and `GetChild(i)`.
- `p.gameObject.GetComponentsInChildren` replaces the component-level `GetComponentsInChildren`.

I keep the semantics intact. `FirstOrDefault` yields null when nothing is found, so the `ModalPanelBase` null check behaves as before. Child enumeration should keep sibling order, so `ElementAt(1)` and `ElementAt(2)` in the opening test should match `GetChild(1)` and `GetChild(2)`. Where only a single instance is expected, which object comes first does not matter. No new test is needed. The existing assertions, with their unchanged expected values, are what confirm the rewrite.